The feed parser stores the channel-level fields and the per-item fields in local dictionaries that are both called `items1`. In the channel branch that name is misleading, because the dictionary holds channel or feed metadata, not items. In the item branch it says nothing about what it holds. Anyone reading or changing the title, description, date, link or image selection has to work out what each dictionary contains. I want both variables to carry names that say what they hold. Parsing behaviour must stay exactly as it is for RSS, Atom and RDF feeds.

There are two blocks in this parser that work the same way. The first builds a `Photo` for the channel. It declares a `Dictionary<string, string>` named `items1` and fills it from `RSSHelper.FilterRSSChannelInfo`, `FilterAtomFeedInfo` or `FilterRDFChannelInfo`, depending on whether `rootNode.Name` is "rss", "feed" or "rdf:rdf". It then picks the title, description, link and image from that dictionary using a fixed chain of fallback keys. The second block runs for each item node. It declares a `Dictionary<string, object>` that is also named `items1`, fills it from the matching item or entry filter, and reads title, description, publication date, link and the image list from it.

The problem is only the name. `items1` is wrong for the channel dictionary, since that dictionary holds channel metadata. The trailing "1" also suggests an `items2` somewhere, which does not exist. Reusing one name for two dictionaries with different value types makes the two blocks harder to read next to each other. In the item block the `as string` and `as List<string>` casts only make sense once you know the values are `object`. I'll rename the channel dictionary to `channelInfo` and the item dictionary to `itemInfo`. These names match the filter methods that fill them (`Filter...ChannelInfo`/`FeedInfo` and `Filter...ItemInfo`/`EntryInfo`).

I'm choosing a straight rename over anything more structural. I could pull the repeated `ContainsKey`/index fallback chains into a helper that takes an ordered list of keys, or merge the two blocks. But the blocks differ in value type, and only the item block has a date chain and a list-valued "image" entry. A helper would change how fallbacks are expressed. That makes it harder to confirm that the priority order is still the same: "description", then "content:encoded", then "content", then "summary", and for dates "lastbuilddate", "pubdate", "updated", "modified", then "dc:date". Keeping this to a rename means every condition, key string and assignment stays identical, and the change is easy to check.

The main edge case is name collisions. Both declarations are local to their own block, so neither new name should clash with the other. I still need to confirm that nothing else in those scopes or their enclosing method is already called `channelInfo` or `itemInfo`, because that would cause a compile error or shadowing. I also have to catch every use inside each block, including those further down in the image and icon handling. That covers `channelInfo["image"]`, `["logo"]` and `["icon"]` passed to `TryCreateAbsoluteURI`, and the `itemInfo["image"] as List<string>` used both in the count check and in the `foreach`. The comment above that cast says every item/entry filter adds "image". The rename doesn't touch that assumption, and the comment stays as is.

Nothing outside these two blocks should need to change, because the variables are locals and are not passed anywhere by name. I'll still search the file for any remaining `items1` after the edit, in case a later part of either block uses it. The compiler will report any missed reference as an undefined identifier.

Since behaviour is meant to be unchanged, the test should check that parsing gives the same `Photo` output as before. Parse one RSS, one Atom and one RDF sample, each with a channel and at least one item. Assert the channel photo's `Title` (including the fallback to "subtitle"), `Desc`, `Link` and `WebPath`. For items, assert `Title`, `Desc`, `PubDate` and `WebPath` resolved against the feed URL. Include fixtures where only a lower-priority key such as "summary" or "dc:date" is present, so the fallback order is covered.